Two bugs show up when parsing sketch vectors. A one-character vector other than "N" (for example "L") crashes the parser instead of being handled. Separately, circumferences computed for curved entities come out wrong. Vectors of any length should parse without throwing, and curve circumferences should be correct.

The bad-record check uppercases cltVector and then tests whether it is null, empty, ends in 'N', or has a last-two-character substring equal to "NV". For a single character that isn't 'N', Substring(Length - 2) gets a negative start and throws, and the comment even admits this. EndsWith("NV") asks the same question for strings of length two or more and simply returns false for shorter ones, so I'll use it and drop the sentence about the throw from the comment. The null test comes after ToUpper, so it can't guard anything there. I'll leave that as is, since fixing it is a separate issue. A test should feed "L", "N", "NV" and a normal vector and check that only the first and last go on to be parsed.

In the circumference block, h is the full start-to-end distance, but the ellipse approximation wants semi-axes. d, from ctrlPoint to mid, already behaves like a half-length, so h needs halving to match. I should check the rest of the formula after that point assumes semi-axes. A test with a known half-ellipse would pin the expected length.